The decimal-precision, field-format and log-level names across the codebase have drifted into overlapping aliases. Money is variously tagged Dollar, Currency or WholeDollars, and formatted as CurrencyFormat, Monetary or Currency. Warnings go out as WARN2021 and errors as ERROR. The job-upgrade warnings in the pay item services still use the old dollar and currency-format names and the dated warning level. Nobody can tell which precision setting a displayed price actually follows. These warnings should use the single, consistently named cost-summary precision, the plain currency format and the ordinary warning level, like the rest of the application.

Today each job-upgrade warning in this class builds two strings before deciding what to tell the user. One is the old target price, mOldTargetPriceBeforeUpgrade. The other is the new one, from targetPrice.TotalCost or targetPriceItem.TotalCost. Both go through DecimalPrecisionController.FormatValue with DecimalPrecision.Dollar, FieldFormat.CurrencyFormat and the job's DefaultCurrencyInfo. The allocation-dependency warning does the same for each dependent cost item's old and new cost, using the item's displayed currency. When UIHelper.IsUserInteractionAllowed is false, these warnings are written to Configuration.LogManager at Level.WARN2021. Every catch block logs its failure at that same level.

The trouble is naming, not logic. The other pieces moving with this work show the same idea spelled several ways. Currency and Monetary appear on column attributes, while the allocation grid already pairs Dollar with FieldFormat.Currency. Thousandths, WholeDollars, Percent and DollarPerUnit all become precision names that say what the setting is for, or how many digits it gives. ERROR becomes Error. This file is one of the consumers, so its references have to follow. I will map Dollar to CostSummary, CurrencyFormat to Currency and WARN2021 to Warning.

I could keep the old names alive as obsolete aliases pointing at the same values. That is tempting, but it keeps the ambiguity the cleanup is meant to remove, and new code would keep picking whichever name it stumbled on. Renaming outright lets the compiler find every stale reference. It also makes each call site state which user-facing precision it honours.

The one place where this is more than cosmetic is the allocation-dependency method. There, the comparison oldPriceString != newPriceString decides whether the target price changed at all. The comment explicitly prefers the formatted text over an IsZero check. Whatever digit count CostSummary resolves to therefore controls whether the total-price line appears. If it is coarser than before, small changes drop out; if it is finer, noise shows up. I need to confirm that CostSummary is the precision the user sets for summary cost figures, which is probably what Dollar meant. I also need to confirm that the new controller maps it to the same digits. The per-item cost lines follow the same precision, so they stay consistent with the total. The upgrade text should also match the grid, which uses CostSummary with FieldFormat.Currency for allocation total cost.

Besides this file, every other user of the retired names must move too. That includes the column attributes and GUI grids already in flight, and probably log calls and precision references elsewhere that I still need to search for. Resource strings such as UIContent.WarningUpgradedZeroCostResources need no change. The suppression branch on JobFactory.GetFactory().SuppressJobUpgradeConfirmation is also untouched.

A test should run an upgrade that changes the target price in non-interactive mode. It should assert that both warning entries are logged at the warning level. It should also assert that the old and new price text equals what FormatValue produces with the cost-summary precision and currency format for the job's currency. A second case should use prices that differ by less than the summary precision shows. It should pin that the allocation-dependency message then omits the total-target-price line, so any shift in digit mapping is caught.